Two problems exist on the customer info screen. First, a full check demands a loss type whenever the loss amount is positive, even for resident type "1", where the loss box is not shown. That gives the user an error they cannot fix. Second, after a tab-change or return-closing save, the code always treats a navigation link as clicked, even when none was. That can wrongly trigger the link-click warning path.

The full-check branch for strCheckName == "ALL" raises an error when txtSCOutofLoss holds a positive amount and the loss type is empty. It never looks at the resident type. For gstrResidentType "1" the loss box is not displayed, so the user cannot enter a type, yet the check can still fire. I add the resident-type condition to the outer if and keep the positive-amount check. That way a loss of 0 still needs no type, and a hidden box never blocks the save.

In the tab-change block, BraneNo.gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo. Afterwards it is set to true without any condition. The block runs for any of three flags, so a plain tab change or return-closing comes out claiming a link was clicked. I save the prior value in a local and restore it, rather than hardcoding true or false, because the later warning branch needs to know the real state.

Tests should cover these cases: resident type "1" with a positive loss and no type gives no error, while another resident type gives the error. After a tab change with no link click, the flag stays false, and after a real link click it stays true.